The helper that measures how similar a rewritten article is to its source text is called `levenshtein1`. That name gives no sense of what it returns, and it stands out among the otherwise Chinese-named helpers such as 详细内容原创度 and 格式化内容nr. Anyone reading the originality checks or the "与原文相似度" labels has to look up the helper to know it returns a 0–1 similarity ratio. It should have a clear, descriptive name that fits the rest of the code. Every percentage, threshold and label colour must stay exactly the same.

Today `levenshtein1(a, b)` is called wherever the tool compares original and rewritten text. The main view uses it to fill label_原创度展示 and derives `bfb` as one minus that ratio times 100. It then colours the label when `bfb < 40`. The two rewrite loops compute `dqnrs2 = 1f - levenshtein1(...)` on the 格式化内容nr-normalised texts and keep the smaller of that and 详细内容原创度. Another file uses it for label_原创度, and its comment already documents the result as a 0–1 ratio shown as a whole percent. The name probably refers to the edit-distance method behind it, but callers only care that it is a similarity ratio, so the name hides what they need to know.

I'll rename it to 文本相似度, matching the Chinese naming of the nearby helpers. I'm not wrapping it or keeping an alias. An alias would leave two names for one thing, and the point is to make call sites read clearly. This is purely a rename, so the argument order, the `1f -` conversions, the `* 100` scaling and the "#0" formatting all stay as they are.

I have to update the definition and every call site together, or the project won't compile: the display code, both rewrite loops, and the label in the other file. I'll also fix the comment there so it names the helper correctly. I still need to search the rest of the project for other callers. A test should pin the behaviour unchanged: identical inputs give the same ratio as before, 0.374 still shows as "37%", and the `bfb < 40` colour switch still fires at the same values.